Settings that repeat an entry currently break the folder map that the quick-open lookup relies on. Listing the same extension twice, for example "txt,.txt", throws while the map is being built. So does listing a folder twice in IncludeDir, or listing a folder that is also one of the standard Windows folders, such as the desktop or Start menu programs. Depending on where the error happens, the map is either never built or left half filled for the rest of the session. Repeated entries should be accepted quietly and collapsed to one, so that every folder still gets searched.

The getter builds `_dirMap` lazily. It first fills a Hashtable of extensions, adding a leading dot where one is missing, and uses `Add` for each. It then sets `_dirMap` to a new Hashtable, adds each trimmed entry from `IncludeDir` with `Add`, and finally adds a series of special folders (common programs, programs, both desktops, both admin-tools folders, both startup folders) from `SHGetSpecialFolderPath`, each with `Add`. `Hashtable.Add` throws on a duplicate key, and that is the whole problem. The two failure points behave differently. A duplicate extension throws before `_dirMap` is assigned, so it stays null and the next read probably rebuilds and throws again. A duplicate folder throws after `_dirMap` is assigned, so later reads return the partly filled map. Every special folder after the failing one is then silently missing.

Duplicates are easy to hit. "txt" and ".txt" normalise to the same key. A user who adds their desktop to `IncludeDir` collides with `CSIDL_DESKTOPDIRECTORY`. On some machines two special folders may also resolve to the same path, so the settings need not even repeat anything for this to happen.

For the extension table the value is always null, so I use the indexer assignment `extMap[ss] = null`. It inserts or harmlessly overwrites, and it reads cleanly. For the folder map I guard each `Add` with `!_dirMap.Contains(...)`. An indexer would also work today, because every value is the same `extMap`. But the rule I want is that a folder keeps the extension set it was first added with, and a guard states that directly and stays correct if different sets are ever used. Wrapping the block in try/catch is the other option, but it would either swallow the error and keep the partial map, or still leave the map empty. It also hides real failures. Pre-deduplicating the `IncludeDir` split would not cover the collisions with special folders.

On the special-folder calls the guard sits inside the same `if` as the `SHGetSpecialFolderPath` call, after it. The shared `desktopPath` StringBuilder has already been filled for that folder when `Contains` runs, so the check uses the right path. A false return from the API still short-circuits and skips the folder as before. The stale comments that describe the throwing behaviour need rewriting to state the new rule.

Keys are still compared with the Hashtable's default comparer, so it probably treats "C:\Foo" and "c:\foo", or a path with a trailing backslash, as different keys. The same folder could then appear twice and be searched twice. That is worth a look separately. It does not throw, which is the failure I am fixing here. Callers that enumerate `_dirMap` should see no change apart from getting the complete set of folders.

A test should pin down a few cases. An extension list of "txt,.txt" gives a non-null map whose extension table has exactly one ".txt" key. An `IncludeDir` that repeats a folder gives one key for it. An `IncludeDir` that contains the current user's desktop path builds without an exception, still contains the later special folders such as startup, and maps the desktop path to the shared extension table. An empty or whitespace entry in `IncludeDir` is still skipped.